The crypto helper class in SecurePocketStore is hard to read. Several names say nothing about what they hold. Two message constants differ only by a trailing "1". The passphrase-overwrite buffer has an underscore-style local name. The file-reading method keeps its IV read result in a variable called `ret` and uses throwaway `i` and `j` locals. Please clean this up so each name states its purpose and needless temporaries are gone. User-visible behaviour must stay exactly the same, including the message texts. The aim is to make the code easier to review and maintain.

The class defines `messageEncryptFailed1` and `messageDecryptFailed1` next to `messageEncryptFailed` and `messageDecryptFailed`. The "1" suffix hides the real difference: the first pair is for failures on a single data item, and the second pair is for failures on the whole file. I will rename them `messageEncryptItemFailed` and `messageDecryptItemFailed` and leave their string values alone. The only places that use them are the two `MessageBox.Show` calls in the item encrypt and decrypt paths, and those calls need the new names. Since the constants are private, nothing outside the class can depend on them.

In the passphrase-clearing block, `_pass` is a local StringBuilder that gets filled with 'A' characters to the passphrase's length. Calling it `overwrite` says what it is for. The logic stays the same. In the item encryption method, the `base64data` local exists only to be returned, so I will return the `Convert.ToBase64String` call directly with the same arguments.

`ReadEncryptedDataFromFile` is where most of the confusion lives. `ret` starts at -1. It becomes the byte count when the IV file is exactly 8 bytes long, and it becomes 0 when opening or reading throws an IOException. Later it is compared against 8 to choose the `Crypto.Decrypt` overload that takes the IV. Renaming it `ivBytesRead` makes that comparison readable. The locals `i` and `j` only hold `(int)fileStream.Length`, and each is used once. For the IV check I can compare `fileStream.Length == 8` directly. That is a long-to-int comparison and gives the same result for any real file size. For the data buffer I can allocate `new byte[fileStream.Length]`, because C# accepts a long array size. The later `Read` call still casts the length to int, and the `bytesRead != fileStream.Length` check is unchanged. For files too large to fit in an int, the old cast could silently wrap while the new allocation would throw. Such files are well outside what this code handles, so I treat that as out of scope and not a behaviour I need to keep.

The IV edge cases stay the same. If the IV file is missing, `File.OpenRead` throws an IOException and `ivBytesRead` is set to 0. If the file has the wrong length, the value stays -1. Neither value equals 8, so both fall through to the other decrypt branch exactly as before. An IV file of exactly 8 bytes still reads into `IV` and uses the IV overload.

Tests should confirm that nothing observable changes. Encrypting an item and decrypting the result should give back the original string. A corrupted item should still raise the "Failed to decrypt the data Item" message and return an empty string. Reading a stored file should still succeed in three cases: with a valid 8-byte IV file, with the IV file missing, and with an IV file of the wrong length. In each case the branch chosen should be the same as today. A build should also confirm that no old constant or local name is still referenced anywhere in the class.